The helper that checks for the output folders under strOutPath is called IsEmptyOrDirectoryExists. Its body only returns Directory.Exists(path). The name suggests empty paths also count, which could lead a reader of the folder-creation code in the licence module to think a missing folder is sometimes skipped. The name should say exactly what the check does, so the "create it if missing" logic reads correctly.

In the licence code, the two guards before creating the subfolders of strOutPath call ProgressCancelException.IsEmptyOrDirectoryExists. The method body is only System.IO.Directory.Exists(path), so nothing about an empty path is treated specially. An empty string just returns false, the same as any missing directory. The name is the only misleading part. The simplest honest fix is to rename it DirectoryExists and keep the body and the two unused integer parameters as they are. Adding a real empty-string check instead would change behaviour at every call site, which is not what anyone asked for. This fits the wider rename pass going on in the project, where names such as SourceShape and TargetShape become Copy and Original.

Every caller has to move to the new name. That means the two guards here, plus any other callers elsewhere, which I still need to find by searching the project. Otherwise the build breaks. Behaviour does not change: the first guard still calls EnsureDirectory and the second still calls Directory.CreateDirectory. A test should confirm that DirectoryExists returns true for an existing folder and false for a missing one or an empty string, and that the two folders under strOutPath still get created when they are absent.